Story-progress checks in the spawn templates reference the progress enum as `Bravelix.Progress` and `Winkali.Progress`. That enum is now exposed as `StoryProgress`, so the old references no longer line up with it. Every spawn rule and asset-loading condition that compares `Bravelix.progress` against an enum value should use the new name. The same progress windows must keep deciding when characters appear and which assets load.

This template's `ShouldSpawn` returns true when the cemetery map is loading. Otherwise it returns true in two half-open progress windows: from NeilPlaysRainbowConnection up to NeilPlaysDumpsters, and from NeilPessimistic up to DaveFarted5. In `AcquireAssets`, `neilRiff` is loaded only on the house map and only inside the first of those windows. Every one of these comparisons names the enum through `Bravelix.Progress`. The enum is now reached as `Bravelix.StoryProgress`, while the field stays `Bravelix.progress`. The likely reason for the new name is that the lowercase field and the type name were easy to confuse. Until the references are updated, these lines will probably not compile.

The fix is to change only the type qualifier and leave each operator and bound exactly as it is, because the windows are half-open (>= and <) and must stay that way. I'm not adding helper predicates for the ranges. That would be a separate refactor, and keeping this step mechanical lets it be checked across the many spawn templates that need the same edit, including the Winkali-based ones. A test should confirm that spawning and riff loading happen at the same boundary values as before, for example false exactly at NeilPlaysDumpsters.